The spawn strategies give each target a value of 10, or 50 on wide-break levels. The local that holds it is called `tolerance`, and the comment near `m_bWideBreaks` calls it a "50-unit target tolerance". That reads as a hit radius or leniency, not as what the plate is worth. In `GetNextPlateOffset` the angle is held in a local just called `val`. Sibling strategies use other names again for the same values (`size`, `mult`, `lastNdx`). I want the names and comments to say what these values are, the same way across strategies. Gameplay must stay exactly as it is.

Today the plate loop sets a local `tolerance` to 10.0f, raises it to 50.0f when `m_bWideBreaks` is set, and passes it to the `Target` constructor right after the tone. The same slot in the other strategies is fed from `size`, `mult` and a `vecWallSizes` pool. The other strategies are moving to `scoreVal` and `vecWallScores`. That tells me the argument is the plate's score, so "tolerance" here is simply misleading. Someone tuning difficulty could change it expecting an easier hit area. I'll check the `Target` constructor's parameter name to confirm it reads as a score. In `GetNextPlateOffset`, `val` is the heading, m_fStartAngle plus index times m_fSpinSpeed, fed into sin and cos, so `angle` says what it is.

This is a rename only. I am not changing the 10/50 values, the wide-break roll, the tone indexing by `m_iSpawnIndex % m_tones.Count`, or the offset formula. I could have pushed the name into a shared constant or field. But each strategy decides its value in its own way; one also checks `m_DistanceFromCore`, and another draws from a wall pool. A plain local named `scoreVal` in each keeps the logic where it is and makes the strategies read alike. The comment about wide breaks also has to change: it now says targets are worth 50 instead of 10, and keeps the 170-unit gap remark as it is.

Because nothing behaves differently, a test should show that output is unchanged. Targets on a non-wide-break level carry 10 and on a wide-break level carry 50. For a given spin, bounce and distance, the plate offsets match the old ones: zero at index 0, and about 49.9 for bounce 0.5, distance 50 and index 3, as the comment states. Seeding the random source and comparing positions and values before and after would lock this down.